Orders sent to the lab's kpc_sml_ocs table get the remark (note) text in the SBNO column instead of the pathology number, so the lab can't match specimens to pathology cases. SBNO should hold the pathology number. Separately, when the result query in this module fails, the caller gets an empty table with no reason, so a database error looks the same as "no results". The error message should be recorded.

The INSERT into kpc_sml_ocs uses OLE DB '?' placeholders, which bind by position and ignore parameter names. The comment above it says param16 lands in SBNO, and param16 is given rsNOTE, the remark. So the column mapping is right and the value is wrong. I'll bind rsSBNO to param16 and fix the comment so it names rsSBNO. I won't reorder the column list or the parameters, because any shift would move every later value (DEPT, SEDT, EPCD, REQ_DOCT) into the wrong column. rsNOTE may now go unused in this insert, so I'll check whether it belongs in another column. I won't guess at a mapping for it.

The query method's catch currently discards the exception and returns a new DataTable. I'll keep the empty-table return so callers don't break, but store e.Message in msError. The other lab modules are getting the same treatment in their catches. A test should check that a sent receipt lands with SBNO equal to the pathology number passed in (e.g. 'SB1'), while the other mapped columns still hold their expected values.